When a match forms a special cookie, a cookie flying into the match centre can start falling if the tile beneath it empties mid-flight. It ends up out of its grid slot or stuck moving. Cookies travelling into a special match should finish that move and not drop.

BM_Process_AutoMove starts a fall for the cookie at iRow, iCol whenever the cell in its flow direction is empty, or the diagonal one when that is blocked. It does not look at whether that cookie is already in motion. During a special match, BM_ShowtimeMoveCookie probably sends the member cookies toward the centre with bMoving set. If a cell below one of them clears in that window, auto-move grabs the same cookie and gives it a second target. The two moves fight, and the board is left with a cookie off its slot. The simplest fix is to have BM_Process_AutoMove return false right away when m_acCookie[iRow, iCol].bMoving is set. The flight then finishes on its own, and gravity takes the cell up again after that.

For the test, I build a board where a drag of 5 7 to 6 7 makes a special match, and one tile below a flying cookie empties during it. After a short wait, every cell in rows and columns 1 to 9 must have bMoving false and sit at localPosition (c*74, -r*74, 0).